In PlayerAvatar, a few local variables have vague or misleading names, which makes the road-direction smoothing and the trap re-check harder to read. Examples are a truncated hit point name, a generic "road" vector, and a plebs manager and list named as if they held NPC arrays or active plebs rather than trap plebs. I want these locals renamed so each says what it holds: the hit point, the road's forward direction, the plebs manager and the list of trap plebs. Behaviour must not change at all.

In the road-tracking method, when physics.lastChunkBelowHitInfo.chunk is not null, the code reads the hit point into a local called hitPo. It compares the 2D distance between lastRoadHit and that point's x/z against 8. If the distance is larger, it stores hitForward in a local called road, copies the old slot 0 into every later slot of oldRoadForwardArr, and writes road.x and road.z into slot 0. Later, in the trap re-check, PlebsManager.instance goes into npcArrayManager, and GetTrapPlebsList() goes into activePlebsList. Neither name fits: one is not an array manager, and the other is specifically trap plebs, not active ones. The activeSelf check is done per item afterwards.

The fix is purely local renames: hitPoint, roadForward, plebsManager and trapPlebsList. I'm keeping the loop variable trapNpc, the shared count and forI, and the field names, because fields such as oldRoadForwardArr and lastRoadHit may be used elsewhere. Touching them widens the scope beyond this file's locals. I'm also leaving the Chinese comments and the existing comment alone. The comment says the history is shifted, but the forward loop copies the old slot 0 into every later slot instead.

The only risks are shadowing and a missed use. I need to check that none of the new names collide with an existing field or another local in the same method, such as a field called hitPoint or plebsManager. Otherwise a later reference could silently bind to the wrong symbol. Each rename has to cover every use within its scope. No tests should change. An existing road-smoothing or trap-lock test, if any, should still pass unchanged. A compile plus a quick play check that trap plebs still get attack-locked is enough to confirm nothing moved.